The directed and undirected graph classes each carry their own copy of the same bookkeeping. Both store vertex values and edge records, and both expose the vertex count, the vertex ids in insertion order, the vertex comparer, adding a vertex, and adding an edge with its check that both ends already exist. Any fix or tweak to this shared behaviour has to be made twice and can drift between the two. I want that common part to live in one place, with each graph kind keeping only its own per-vertex edge lists. Callers should see no change in behaviour or public API.

Today UndirectedGraph declares a private EdgeEntry struct (Start, End, Value) and three dictionaries: vertexValues, vertexEdges and edges. It defines VertexCount, EdgeCount, VertexIds, VertexComparer, AddVertex and AddEdge. AddVertex ignores an id that already exists and otherwise stores the value and an empty edge list. AddEdge throws ArgumentException if either end is missing, records the EdgeEntry, and lists the edge at the start vertex. It also lists the edge at the end vertex unless the comparer says the two ends are equal. DirectedGraph repeats almost all of this word for word. The main difference is that it keeps outEdges and inEdges and fills both.

I'll pull the shared state and members into an abstract GraphBase. It holds vertexValues, edges, EdgeEntry, VertexCount, VertexIds, VertexComparer, AddVertex and AddEdge, and leaves two protected abstract hooks: AddVertexEdges, which starts a new vertex's lists, and AddEdgeToVertices, which lists a new edge at its ends. One alternative is to have UndirectedGraph derive from DirectedGraph and store each edge both ways. That would change what the per-vertex lists mean and how self-loops are handled. The hook approach keeps each class's own adjacency code exactly as it is now. EdgeEntry, vertexValues and edges have to become protected so that UndirectedGraph's EdgeCount, and probably other members further down both classes, can still read them. Those later members still need a look to confirm they only touch what the base exposes.

The order of calls matters. The hook in AddVertex runs only when the id is new, so adding a vertex again never resets its lists. In AddEdge, the existence check and edges.Add both run before AddEdgeToVertices. A missing end therefore throws before anything is stored, and a duplicate edge id throws from the dictionary before any vertex list is touched. The undirected self-loop condition stays in the subclass, so a loop is still listed once. The base AddEdge summary talks about going from start to end, which reads a little directionally for the undirected case. It is acceptable for shared documentation.

Tests should show the public behaviour of both classes is unchanged. VertexCount and VertexIds order should hold, and adding an existing vertex should be a no-op that keeps its value and edges. AddEdge with an unknown end should throw ArgumentException and leave the edge count alone. A duplicate edge id should leave the adjacency lists untouched. An undirected self-loop should appear once, and a directed edge should show up in the start vertex's out-list and the end vertex's in-list.